On the local sample-essay (范文) page, clicking quickly between entries can leave the editor showing the wrong essay. This happens because a slower, earlier load can finish last and overwrite the newer one. If an entry's row is missing or can't be read, the previous essay's text reappears instead of an error. Rebinding or clearing the list silently loads the first row. A failed delete still reports "删除成功". The editor should always show the currently selected essay or an error, and delete should report failure honestly.

Right now the bind worker reads the `longFwId` field while it runs, not when it was queued. `lvFanWen_SelectionChanged` sets that field just before `RunWorkerAsync()`, so a second selection during a load changes the id underneath the first worker. The worker writes its output straight into the `strContentRtf` field, and only after decompression succeeds. When there is no matching row or the read throws, the field keeps whatever the last essay left there. `RunWorkerCompleted_Handler_Bind` then clears the document and loads that stale text, as if it belonged to the new selection. The delete worker has the same field dependency on `longFwId`. Its completed handler announces "删除成功" unconditionally, because the catch block only sets `strStatus`, and nothing the handler consults reflects that.

The root cause is shared mutable state between the UI thread and pool threads. I'll make each run self-contained instead. The id goes in through `RunWorkerAsync(longFwId)` and is read from `args.Argument` into a local. The decompressed RTF comes back through `args.Result`, and the completed handler, on the UI thread, is the only place that assigns `strContentRtf`. A null result then means "nothing was read", and the handler shows `STR_ERROR` instead of loading leftovers. Delete works the same way: the id comes in as the argument. `args.Result` becomes `true` only after `ExecuteQuery` returns, so the completed handler can show "删除失败" when the result is null and stop there.

Overlapping runs still need guarding. When a newer selection has replaced `BgWorker_Bind`, the older worker's completion must not touch the editor, or it would wipe the new "加载中……" paragraph or write over newer content. Comparing `sender` to the current `BgWorker_Bind` and returning early handles that. I'd rather not lean on cancellation here, the pattern the sibling page's `args.Cancelled` check suggests. The SQLite query can't be interrupted in a useful way, and an identity check is enough. I still need to look at how the selection handler decides to create or reuse the worker. The check only helps if a busy worker gets replaced rather than reused, and that is probably the case given how the handler is structured.

The index mapping is its own bug. `SelectedIndex` is -1 after a rebind or a cleared selection, and the current code maps that to 0. So it loads row 0 uninvited, and on an empty list `GetRange` throws into a silent catch. Returning early when the index is below zero fixes both cases. A real selection of row 0 still works, because the new condition is `< 0`, not `<= 0`.

Both workers also leak the connection when something throws after `new SQLiteHelper()`. I'll hoist `sh` out of the try and close it in the catch when it isn't null. `strStatus = STR_ERROR` stays, since other code may still read it. Related pages are moving the same way, passing ids, URLs and keywords as arguments and returning results. I want this page to match them rather than keep its own field-based pattern.

Tests should cover these cases:
- Select A, then B before A finishes: the editor ends with B's content, and A's late completion changes nothing.
- Select an id with no row: the error tip appears and the previous essay's text is not shown.
- A delete that throws shows "删除失败" and doesn't clear the editor or refresh as a success.
- Rebinding the list or clearing the selection loads nothing.
- An empty list doesn't throw.
- Selecting row 0 explicitly still loads it.